When a player switches the settings language to Ukrainian, some panel texts stay in English. The frame-rate label in the public settings panel still reads "FPS: 60" right after the switch, and after a restart it still reads that way, even though the chosen language itself is saved. A Ukrainian player should see every settings label in Ukrainian as soon as the language changes, and still see it after the app restarts. The frame-rate label should read "Кадрів/с: 60".

The test drives two app runs against the same work directory. The first run toggles settings, picks frame-rate option 1 through OnFPS, sets the language dropdown to 4 and prints Session.Language, which comes out as Ukrainian. The second run reopens the settings panel and dumps it. The dump currently expects frameRateText to read "FPS: 60", so the frame-rate label is probably built from a fixed English prefix. It is not pulled from the language table, or it is not refreshed when the language changes. The test also never checks that the language survives the restart on its own. It only checks that a "language" value was saved to disk.

I want the test to pin down both moments. In the first run I print UIPublicPanel.frameRateText.text right after the dropdown change and expect "Кадрів/с: 60". That catches a label that only picks up translations when the panel is rebuilt. In the second run I print Session.Language before opening the panel and expect Ukrainian, so a restored language can't hide behind the first run's output. The dump expectation then changes to the Ukrainian frame-rate text. A short comment above the asserts notes that Ukrainian must show at once and after the restart.

The fix in the app should be to look up the frame-rate prefix through the localization system, not hard-code "FPS". The label should also be re-rendered when the language changes. Just relabelling the panel on the next open would not be enough, because the immediate check would still fail. The other dumped values stay the same, and so do the cache-clear and bundle-download expectations.